The Tischplan tests seed their table rows with an empty `buttontag`. Real table buttons always carry a tag, so the fixtures do not look like production data. Any code path that reads or matches on the button tag goes untested, or behaves differently in tests than it does in practice. Each seeded table should carry a meaningful, distinct tag. It would also help to say why the test database gives the main form a fixed size.

The test helper builds a `BackOfficeDatenbank`, gives `SqlHandler.FormHauptmaske` a 1024×768 form, and inserts rows into `kafasql`, `kafapsql` and `katpsqltipl`. For each table number, the `katpsqltipl` insert hard-codes `buttontag` as `''`, so every seeded table has the same empty tag. If the Tischplan logic uses the tag to identify or look up a button, an empty and non-unique value either hides errors or sends lookups to the wrong table. I want a distinct tag per table, and "Button " plus the table number is easy to trace back to its row.

I turn the literal into another `?` parameter rather than building the SQL string by concatenation. That matches how the other values are already passed and avoids quoting problems. The parameter order has to line up: id, tischnummer, raum, buttonx, then the tag after the literal buttony, sizew and sizeh values. I also add a short comment explaining that the Tischplan takes its size and position from the main form, since that is why the dummy `Form` exists at all. Tests that compare button tags can now assert the "Button N" value per table instead of relying on an empty string. Whether any existing assertion expects an empty tag still needs a look.